Several creature members in this file copy a stats object into a throwaway local and then read or write through that local: HPLeft, DamageTaken, the revive handler and GetCurrentScore. The copies add nothing and make it look as if a snapshot or detached copy were intended. Readers should be able to see at a glance which stats object each member reads or writes. Behaviour must stay exactly the same: the same HP, damage and score values, and revival still clearing damage and used movement points.

Today HPLeft and DamageTaken assign currentData to a local and read strength, stamina and damageTaken through it. GetCurrentScore does the same for Power, stamina and toughness. In the revive override, persistentData goes into a local, and damageTaken and movementPointsUsed are set to 0 through that local. Nearby code has the same habit, for example the CanCreatureBeTargeted helpers and the ConquerNode callers, so I am tidying those in the same pass.

The one real risk is value semantics. If CreatureStats is a class, the locals are plain aliases, and reading or writing through the field directly is equivalent. If it were a struct, the revive code would currently reset a copy and do nothing, so inlining would change behaviour. That code clearly means to reset persistentData, so I need to confirm that CreatureStats is a reference type before treating this as a pure cleanup. The same check tells me whether writing persistentData.damageTaken directly even compiles, which it would not if persistentData were a struct-returning property. I also need to check whether currentData is a plain field or a property that does work when it is read. GetCurrentScore and HPLeft will now read it several times instead of once. The existing comment says HPLeft reads currentData without the node refresh that GetActiveStats performs, which suggests a cheap field, but I still need to verify it.

I am not adding new behaviour, so tests should pin down the current values. With strength 3, stamina 4 and 5 damage taken, HPLeft gives 2. The score example in the comment gives 48. After a revive, DamageTaken reads 0 and movementPointsUsed is reset.